Some files still import namespaces under SelneRo.Machines.Slot and SelneRo.Machines.Slot.SlotLogic, or other Machines.* prefixes. The code has moved to the TelmeRia root namespace, so these stale imports need to point at TelmeRia.Slot and its sub-namespaces for the project to build and resolve types consistently.

This file imports SelneRo.Machines.Slot and SelneRo.Machines.Slot.SlotLogic next to many TelmeRia.Slot and TelmeRia.Shared.Slot imports. The slot types now live under the TelmeRia root, so I switch both to TelmeRia.Slot and TelmeRia.Slot.SlotLogic. The file already has a using for TelmeRia.Slot near the top, so the swapped line duplicates it. C# tolerates a duplicate using directive with a warning, but I should probably drop one copy to keep it clean.

The same rename has to go everywhere. Short forms like Machines.Slot.SlotCommon and fully qualified names like Machines.Shared.Slot.Events.SlotEvents.BonusFinished need TelmeRia in place of Machines. One file imports TelmeRia.Shared.Slot.Events.SlotEvents; I have to check whether SlotEvents is a type rather than a namespace, because if it is, that import needs "using static". Mainly the build should pin this down: a clean compile with no SelneRo or Machines references left.